The XML doc comments on the account configuration entities still point to outside documents and planning history. They mention SRS section numbers, an "SRS toggle table col 4 — Y", an "SRS-table baseline" and "prior waves". The purchase line item entity has similar notes, such as "W2.B.1 spec" and "SRS §3.12". Readers without those documents cannot follow these references, and they will go stale. Please reword the comments so each one states only what the property does and its default, with no reference to external specs or project phases.

The configuration entities carry comments that use spec references as justification. EnableDealerPrice's summary starts with "SRS §3.12.5". EnableGst explains its false branch as "SRS toggle table col 4 — Y" and says its default of true is "per the toggle table". PrintingOutputModel calls its "A4 Size Plain Paper (GST)" default "the SRS-table baseline". The class remarks for AccPurchaseConfiguration say existing rows "from prior waves". These tags only make sense with the requirements document and the delivery plan at hand. In the code alone they are noise, and they get misleading once the spec is renumbered.

I could add a glossary or link to the spec, but that keeps the coupling. Removing the tags and keeping the plain behavioral statement is simpler and loses nothing. Each comment already says what the flag controls, and the real defaults sit on the property initializers: EnableGst is true and PrintingOutputModel is "A4 Size Plain Paper (GST)". The rewritten comments should say "Defaults to true" and "Default is 'A4 Size Plain Paper (GST)'" so they still match those initializers. Only comment text changes. No property names, types or initializers change, so there is no schema or migration effect.

The same cleanup is needed in AccPurchaseItem. That means the "W2.B.1 spec" note on InvUnitId, the SRS tags on the dual-UOM AlternateQuantity comment, the SellingRate/Mrp inline comments, and the DealerPrice summary. The substantive notes, such as MRP ≥ Rate being validated upstream and the 18,2 precision, should stay. Other entity files probably carry similar tags, so I will grep for "SRS" and wave labels across the project. There is no behavior to test; building cleanly with no doc-comment warnings is enough.